The test base class can only start the game in client mode. Admin-only behaviour, such as saving screenshots to disk and importing a background image, cannot be tested. Tests need a way to boot the scene as staff. Each test must also start back in client mode so state does not leak between tests.

Right now the base setup redirects the console, sets Scene.url, creates a "Reinitialisation" object that calls restartGame on Global, loads Scene.Construire, runs one frame, and clears PlayerLoop.Errors. Global.bAdmin is static and is never touched here. Because of that, a test that sets it would leak into later tests. Setting it from inside a test after the scene has started is also probably too late, since the admin/client branches are likely decided when the scene starts.

I'll reset Global.bAdmin to false in the setup, before the restart. I'll also add a protected static helper that sets bAdmin to true and then reloads Scene.Construire and runs a frame, so the flag is in place before the scene starts. I'm not clearing Errors there. Doing it as a reload is simpler than parameterizing the constructor. Tests should check that admin mode writes a PNG under MyDocuments/Roller-3D and loads a chosen background image, and that client mode still refuses the background image and shows the alert.